When a recorded route run is written into the route list, the track names and times land in columns 6 and 7 joined by commas, with no comma after the last entry. Everything that reads those columns expects every entry to end in a comma. Because of this, the last recorded track and time are lost or misread, for example after saving and reloading routes or in the mark info window. Recorded runs should be stored comma-terminated so they survive a save and load intact.

Right now the loop over Alle_schienen1 and Alle_schienen_zeit for the selected route starts columns 6 and 7 empty. It writes the first entry bare and puts a comma before each later one, so a run comes out as "G1,G2,G3". The readers, such as the mark-info code that counts commas to find a track's position and then takes the time at that index, walk comma-terminated entries and stop when no comma is left. The trailing entry of a separator-joined list is never reached there, and presumably the same happens in the loading path. The fix is to append every entry followed by a comma, which also removes the empty-column special case. The comment should say this is the format all readers expect. I am choosing to fix the writer instead of making each reader tolerant of a missing trailing comma, because the readers already agree on the format and the loaded file data already uses it.

Column 6 and column 7 must stay in step, so both get the same treatment. Tests should check that a recorded run reads back as "G1,G2,G3,", that saving and then reloading into the arrays gives back every track and time, and that a later run which is not recorded leaves the stored route unchanged. Test code that splits the times on commas now needs to drop the trailing comma first.